The internal helper that loads and links PDF form fields is called `OptionsLoader`, yet it has nothing to do with options. Its own summary calls it an auxiliary class for loading form fields. The name misleads anyone reading the forms code and should reflect what the class does.

The class in `Mivoza.Pdf.Pcl` is documented as "Auxiliary class with functions for loading PDF form fields from document". Its callers all deal with fields: `FindVector` derives `CurrentParent` or the namespace parent from a field dictionary, `GenerateConnection` splits or merges kids, `UncheckFile` processes the /Fields array, and `SplitProject` and `CloneNetwork` turn widget annotations into `PdfField` objects. Renaming it to `FormFieldLoader` makes the name match that job. I am deliberately not renaming the methods themselves, even though names like `FindVector` are also unclear, because that is a separate and riskier change.

This is a pure rename, so behaviour must not change. Every reference has to move with it. In this file those are the two `GenerateConnection` calls in the merge path and the `UncheckFile` call. The other form types and the annotation-to-field conversion also need updating, and some of them use the fully qualified `Mivoza.Pdf.Pcl.` form. Compiling the whole project will catch any reference I miss. The existing form loading tests should pass unchanged, and a search for the old name should find nothing.